Tapping a unit in the unit quest list currently does nothing. A tap should fetch that unit's quest episodes and play the story drama of the first episode that has one. When the drama ends, the player should come back to the unit quest screen on the unit they tapped. Repeated taps while a request is pending must not start a second request.

Right now OnTapUnit(int unitBaseID) has an empty body, so the grid hands over the tapped unit's base ID and nothing happens. To fix this I need to ask the server for that unit's episodes with GameQuestUnitListRequest. The response holds three arrays, d1, d2 and d3. I'll take the first one that is non-null and non-empty and pass it to the Drama scene through SceneManager.ReturnToScene. The drama type is QUEST_DRAMA_ONLY. I also pass next_scene set to UnitQuest and start_unit_base set to the tapped ID, so that the drama's exit returns here focused on that unit. Whether the drama scene and the UnitQuest scene actually read those keys still needs checking in the other files.

I'm reusing BackKeyLock as the in-flight guard because it also blocks the back key while the request runs. I only clear it on the failure path: an unsuccessful request, a response of the wrong type, or no episode with a drama. On success the scene changes, so the lock stays set. The connector is one ConnectBase field rather than a new one per tap. A test should check three things: a tap while locked sends no request, an empty or failed response unlocks without changing scene, and the first non-empty array among d1 to d3 is the one passed on.